A fast text window's target drop-down should offer exactly the targets that the View menu allows for that kind of window, the same rule the menu already applies. Today the window passes its window type plus a meaningless "invalid" tab type and leaves the choice to the target-select builder. That makes it unclear which rule picks the list, and the two can drift apart.

Right now the fast text window calls TargetChanSelect.CreateTargetSelect with its winType and TabPageMgr.TabType.Invalid, so the builder works out the eligible targets itself. The tab type carries no information here. The window is also the only place that really knows which rule applies, and that rule is ViewMenuLookup.AllowTargetSelect(target, winType). I want the caller to build the list itself: take every GasketTargetType value, keep those AllowTargetSelect accepts for this winType, and hand the builder a ready list. The builder then just renders what it is given. That means a LINQ import. The builder's new boolean parameter probably needs a look at its other callers before I settle on false here. Deriving the list inside the builder from a window type would keep the coupling I am trying to remove.

Edge cases: if no target passes the filter, the combo box may not be created, and the existing null check on _targetComboBox still guards that. targetIndex stays passed by ref and may still be adjusted, and moveDownAmount stacking is unchanged. I am also taking the global FAST_TEXT_WIN_TYPE enum out of this file. It has to be defined elsewhere so winType still compiles, and every other user of it needs checking. A test should open each fast text window type on a loaded target set and check that the combo box items match AllowTargetSelect exactly.